When the copy-end screen switches from one result panel to another, the previously shown panel stays visible alongside the new one, because the switch hides every panel except the old current one. Switching should leave only the newly chosen panel active. Also, the HuanTianShenDian end-result event appears to stay subscribed after the UI is torn down, unlike its sibling events, which risks callbacks into a destroyed UI.

SetCurrentPanel handles two cases. If the requested panel is already current, it just re-runs ShowPanel with the new message. Otherwise it loops over m_allPanels and deactivates every entry that differs from m_currentPanel, then makes the new panel current. That comparison is against the old panel, so the old one is exactly the panel that survives the loop while everything else, including the incoming one, gets turned off. The result is a stale panel left visible. The fix is to compare each entry against currPanel, the argument, so all but the target are hidden. The doc comment above the method describes the buggy behaviour ("except the previously current one") and needs to say "except the new one" instead. I'm not changing the activation step that follows; I assume it activates currPanel, which probably still needs a quick look. When m_currentPanel is null on the first switch, the new comparison works just as well.

Separately, in the teardown block where events are unregistered, the GC_HuanTianShenDianEnd handler on Event_ShowHuanTianShenDian has no matching UnRegisterEvent, while neighbours like TianDaoShengYuan do. I'll add the unregister for UpdateHuanTianShenDianEndUI there. The registration side probably already exists elsewhere in the class, which I should confirm.

A test should switch between two different panels and assert that only the target's gameObject is active. It should also check that re-selecting the current panel still just refreshes it, and that after teardown, firing Event_ShowHuanTianShenDian no longer reaches the UI.